When little_endian is cleared, NumberConvert still reads and writes 32-bit values low byte first, while the 16-bit helpers switch to big-endian. Mixed-width messages come out in mixed byte order. All 32-bit conversions should honour the flag the same way the 16-bit ones do.

Today getUInt32 and getInt32 always put the hex string together from position+3 down to position. toBufferUInt32 and the signed 32-bit writer always fill the buffer low byte first. The comments state outright that these helpers ignore little_endian. The three NumberConvert copies, in the Speedsensor, MSBExpert and CurrentSensor namespaces, share this behaviour. So a device set to big-endian gets its 16-bit fields right and its 32-bit fields reversed.

In each copy, when little_endian is false, the readers will build the hex string in the forward order, from position to position+3. The writers will keep their current fill and reverse the array afterwards. That is the smallest change, and it leaves the default path untouched. Signed parsing still goes through Convert.ToInt32, so FF FF FF FE gives -2. The outdated comments need rewriting too. The test clears the flag and checks a 16-bit write plus both directions for unsigned 32-bit and negative signed 32-bit values. It restores the flag in a finally block because the field is static and shared with other tests.